This particle effect's own setup, such as the acceleration it gives each particle, probably never runs when the shared particle system spawns particles. When it does run, it ignores the angle and scale ranges the caller asks for. The effect should apply its setup on every spawn and honour the requested ranges.

Right now this subclass declares a two-argument protected InitializeParticle(Particle p, Vector2 where). That is a separate overload, not an override. It calls the base six-argument version with fixed values: an angle range of 0 to MathHelper.TwoPi and a scale range of 1 to 2. Then it sets the particle's Acceleration. If the base class spawns particles through the six-argument method, which I suspect it does, that path goes straight to the base implementation. The acceleration code here is skipped. Even where the two-argument method is used, whatever angle and scale range was intended gets replaced by the hardcoded ones.

I'll make the method override the six-argument signature and pass every argument through to base. The acceleration logic then runs on the normal spawn path. The alternative is to keep the overload and change the base to call it, but that would tie the base to one subclass. The base method has to be virtual for the override to compile, so I need to check that. I also need to find any caller that still uses the two-argument form and have it pass its range explicitly. A test should spawn particles through the base system and assert two things: Acceleration is set as this class intends, and the spawn angle and scale stay inside the ranges passed in.